The bonus-round solve tutorial checks and records its completion under TutorialPrompt.FirstBonusSolveStart. That name no longer matches the renamed tutorial prompt and enum set used across the client. Point it at the current prompt identifier so the "Tut_FirstBonusSolveStart" prompt still shows once and then stays completed.

Right now ShowSolveTutorialIfNeeded asks TutorialService whether TutorialPrompt.FirstBonusSolveStart is done. If it is not, it shows "Tut_FirstBonusSolveStart", then marks that same enum value complete and calls onComplete through CoEx.SafeCall. The prompt enum is being realigned across the client: FirstPass, CanAffordVowels, PrizeWedgeForcedLetterSelect, FirstSouvenirGained and EnteredSocialMatchMaking replace the older names. For this prompt the matching value is BonusSolveStart. I only swap the enum member in both the check and the completion call. The display key string stays as it is, because it is a content key, not the enum. It is important that both calls use the same value. Otherwise the prompt would repeat every bonus round or never show.

Whatever lies behind TutorialService, such as persisted completion state or a server-side prompt list, probably has to line up with BonusSolveStart. That needs a look. Players who completed the prompt under the old identifier may see it again if stored values are keyed by name. A test should pin down that the first bonus solve shows the prompt and invokes onComplete after dismissal. It should also check that a later solve skips the prompt and still reaches onComplete.